The path finder's two threaded entry points have "Separate" misspelled as "Seperate" in their method names. The misspelling shows up wherever the threaded path search is set up or started, and in the doc comments that tie the two steps together. It makes the API harder to search for and easy to mistype. The methods should use the correct spelling everywhere, with no change in behaviour. Callers in this file must keep compiling and must still start the same threaded search.

At present the threaded path-finding flow has two steps. createWalkPath, when PathFindType.threaded is chosen, calls pathFinder.setUpFindPathSeperateThread with the start, the goal, the house collision grid, the floor and the room bounds. It does this both in the direct case and in the wider-search loop over candidate points i, j. Later, in the MovementState.beginPathFindThreaded branch, which appears in two places, a Thread is built around pathFinder.findPathSeperateThread, busy is set to true, and the thread is started. The only problem is the misspelled name. The logic itself is not in question.

The fix is a plain rename, to setUpFindPathSeparateThread and findPathSeparateThread, in the path finder class and its doc comments. I don't want to keep the old names as forwarding aliases. They would leave the misspelling in the public surface and add clutter for no benefit. This file has four call sites: two ThreadStart constructions and two setup calls. All four must switch at once, or the build breaks.

Nothing about ordering changes. Setup still runs inside createWalkPath before the thread starts, and busy is still set before Start. Other callers elsewhere in the project probably exist, so I'll search the whole solution for "Seperate" to catch them, including any reflection or string-based references. The compiler is the main check here. A quick in-game run in threaded mode should confirm that characters still path-find and that movementState moves to pathFindThreaded the way it does now.